The camera script's static height and distance settings carry an unexplained "1" suffix, which makes the camera-view toggle and its tests harder to read. Callers should refer to them as plain `height` and `distance`, and the preset cycling on click must behave exactly as it does now.

`CameraView`'s click handler reads and writes `CarCameraScript.height1` and `distance1`. It steps from chase (8, 15) to close (3, -4), then to overhead (50, 50), and back to chase. Any other pair matches no branch, so the click does nothing. The "1" suffix is unclear and adds nothing. The fields are probably being renamed to `height` and `distance` on `CarCameraScript` itself, so every reference has to follow. I still need to check the rest of the project for other users of the old names. I am only renaming, not restructuring the branches into a preset table. That keeps the behaviour change at zero, including the quiet no-op for unmatched pairs, which the existing comment describes.

The test in `CarRaceTests` has to switch to the new names too. It should still check the full three-step cycle from the starting chase preset. It should also check the edge case: with height set to 5 and distance at 15, a click leaves the values at (5, 15) rather than snapping to a preset.